The unit stored next to the vapour-pressure/specific-heat-ratio value and the critical-pressure/molecular-weight value is assigned the wrong way round. For gas and venting of gas, the specific heat ratio k gets the inlet pressure unit and the molecular weight also gets a pressure unit. For liquid, the vapour pressure gets no unit and the critical pressure is labelled kg/Kmol. Each box should carry the unit that fits what it holds: k has no unit, molecular weight is in kg/Kmol, and liquid vapour and critical pressures use the row's inlet pressure unit.

Two value arrays are shared between fluid states. For gas and venting of gas, arrVapourPressureOrSpecificHeatRatio holds k, the specific heat ratio, and arrcriticalPressureOrMoleculatwt holds a molecular weight. For liquid, the same arrays hold a vapour pressure and a critical pressure. Column 0 of each row is the value and column 1 is its unit. Right now the Gas/VentingOfGas branch copies arrInletPressure[txtNo - 1, 1] into the unit slot of both arrays. The Liquid branch writes string.Empty for vapour pressure and "kg/Kmol" for critical pressure. That is backwards on both counts.

The cause is simply that the bodies of the two branches are swapped. The fix is to swap them back. Under the Gas/VentingOfGas check, the vapour-pressure unit becomes string.Empty because k has no unit, and the critical-pressure unit becomes "kg/Kmol". Under the Liquid check, both take the row's inlet pressure unit. I could invert the conditions instead and keep the bodies where they are. I'll leave the gas test first, because that is how these checks read throughout the method, so the file stays easy to scan. The comments above the blocks describe the wrong mapping and need rewriting to match.

The same assignment appears in two places for each array. One is inside the branch gated by IscustVapour[txtNo - 1, 0] == "-1" (or IscustCritical for the critical value), after the non-zero, non-infinite, non-NaN check. The other is the following branch, which writes the value and unit directly. Both sites must flip, or the unit will depend on which path produced the value. The branch that only clears the value outside expert mode does not touch the unit, and I leave it alone.

Edge cases. Neither branch fires for a fluid type other than Gas, VentingOfGas or Liquid, so the unit slot keeps whatever it held before. That matters because this code compares G_sInputFluidType against e_FluidType.Gas, VentingOfGas and Liquid exactly. Several related forms currently store other names for the same state. Fluid id 38 is set to LiquidFromTwoPhase, Molten_Sulfur or Liquid_Compressible depending on the form, and the "other" fluid state selection uses Gases and Liquids. In those cases neither branch would ever be taken, and the units would silently stay stale. Those call sites also need to settle on Liquid and Gas so that the corrected mapping actually applies. Once they write Liquid for fluid id 38, the guards around the liquid unit reload that compare against the old names also need to compare against Liquid. Other places that compare against the old names probably need the same review.

Each row is indexed by txtNo - 1, and the unit is copied from arrInletPressure in the same row. If the inlet pressure unit for a row is still empty when this runs, a liquid row will get an empty unit too. That matches the inlet pressure itself, and I think that is acceptable rather than inventing a default.

A test should set G_sInputFluidType to Gas and then to VentingOfGas, drive a valid computed value through both branches, and check two things. Column 1 of the vapour/k row should be empty, and column 1 of the critical/molecular-weight row should be "kg/Kmol". It should then do the same with Liquid and an inlet pressure unit set per row, and check that both unit slots equal that row's inlet pressure unit. A further case should select fluid id 38 and confirm the type comes out as Liquid, so the liquid units are assigned.